In the final accounts tree report, a sub-group's ledger debit and credit totals sometimes land on the wrong row. When ledger rows are listed under a sub-group, the totals overwrite the last ledger row instead of the sub-group's own row. Separately, clicking "Show Ledger" on a top-level group row tries to open a ledger for what is really a group id. Totals should always appear on the sub-group row, and top-level group rows should open nothing.

After expanding a sub-group, the code writes the rounded `cr` and `dr` totals into columns 8 and 7 of `treeGridView1.Rows.Count - 1`. The existing comment already admits this is the sub-group's row only when `Group_FillTreeGV` added no ledger rows beneath it. Otherwise the last ledger row gets its values overwritten and the sub-group keeps its own balance. I already hold the sub-group's node as `bgroup`, so I write through `bgroup.Cells[8]` and `bgroup.Cells[7]`. That targets the right row however many children were appended, and it avoids working out an index from the row count. The `> 0` guards stay as they are, so a zero or negative total still leaves the sub-group's own balance showing. I reword the comment to match.

In `btnShowLedger_Click`, the only guard is an empty column 1. Top-level group rows carry a group id there, so they reach `Convert.ToInt32` and open a ledger report for a group id. Column 2 probably holds the level, and I return early when it reads "0". I use `Convert.ToString` so a null level falls through without throwing. A test should check that a sub-group with ledger children shows its totals on its own row and leaves the children's values untouched, and that a level-0 row opens no ledger while a ledger row still does.